In the assay library's add and copy paths, the local holding the assay found for replacement is named "remm", which is cryptic and hurts readability. Give it a clear, descriptive name in both places so the replace logic reads plainly. Behaviour must stay exactly the same.

Two methods in this class share the same replace step. When replace is true, each looks up the assay already in the library under the incoming assay's name with FindAssay, stores the result in a local called remm, and passes that local to RemoveAssay. The name remm is unclear and says nothing about what the value is. The value is simply the existing library entry that is about to be replaced, so "existing" describes it well.

This is a rename of a local variable only. FindAssay and RemoveAssay are called the same way and in the same order, and what happens when nothing is found stays exactly as it is now. Because the variable is scoped to each if block, no other code refers to it and nothing else needs to change. Extracting a shared helper for the two copies is a bigger change and can wait. No new tests are needed. The existing tests for add and copy with replace enabled should still pass.